In GerarDadosDemonstrativoResultados, the four projection tables are held in variables called temp, temp2, temp3 and temp4. To follow the period-by-period calculation you have to keep track of which one holds revenues and which hold each kind of cost. This makes the income-statement formula hard to read and review, and easy to get wrong when the code is edited later. I want the method to say plainly what each table holds. Its behaviour must stay exactly the same: the same empty-data rules, the same skipping of blank periods, and the same arithmetic.

Right now the method builds four ProjecaoReceitas instances. From them it fetches revenues (BuscaProjecaoReceitas), commercialization costs (BuscaProjecaoCustosComercializacao), apuração costs (BuscaPojecaoCustosApuracao) and fixed operating costs (BuscaProjecaoCustoFixoOperacional). It stores these as temp through temp4. If all four have at least one row, it adds a column to demonstrativo for each entry in Util.valores. A period left blank in any first row is skipped. Otherwise the result is revenue minus the sum of the two variable costs, minus the fixed cost. The logic is sound. The only problem is that the names hide it, so checking the subtraction against the accounting meaning means jumping back to the fetch lines each time.

I'll rename the locals after what each fetch returns: receitas, custosComercializacao, custosApuracao and custosFixos. I'll use them in the row-count guard, the blank check and the formula. The names follow the method names, so the pairing is obvious at a glance. I'm keeping this to a rename. Sharing one ProjecaoReceitas instance, fixing the "Pojecao" misspelling in the method name, or cleaning up the extra parentheses in the expression are all tempting, but each is a separate decision. The method name belongs to another class and probably has other callers. I'd rather the formula keep exactly its current grouping so the rename is easy to check.

Because these are locals, nothing outside the method refers to them, so no other file changes. The existing comments about returning an empty table and leaving blank periods blank still hold. I'll leave them as they are. The points that need care are making sure every use is renamed and that no two tables get swapped. A swap between the two variable costs would give the same result because they are added together. A swap involving revenue or the fixed cost would not. So I'll check the blank-check order and the formula order against the fetch order.

A test for this should cover the current behaviour. When any projection is empty, the method returns a table with no columns and no rows. A period that is blank in any projection is left unset. For known values, each period equals revenue minus commercialization minus apuração minus fixed cost. Use distinct values for each table so that any swap among revenue, the costs and the fixed cost changes the output.